When the visual definition wizard asks for a data view more than once, and the visual had no data view when the designer was opened, a new data view is created and the visual is repointed on every call. It should create one data view only.

Today EnsureDataViewCreated only checks the readonly dataViewDefined field. That field is captured at construction and never changes, so once the visual starts without a data view, every later call passes the check. Each call builds a fresh EntityModelDataView bound to the first data source of the root DataStream and points the visual at it. Repeated wizard steps therefore probably leave orphaned data views behind and keep swapping the visual's reference.

I can't flip dataViewDefined, because it is readonly and means "existed at construction", so I'm adding a separate mutable dataViewCreated flag. I set it as soon as the guard passes, before the view is built, and I also update the doc comment. One edge case: if building or adding the view throws, the flag stays set and no retry happens. I accept that. A test should call the method twice on a designer that starts without a data view and assert that only one data view exists and the visual references it. A second test should confirm that a designer with a data view defined at construction never creates one.